The game tests still name notices, commands, controllers and data proxies by bare numbers: 2134 for the next step of a video game, 2135 for its answer result, 1045 for net evaluation, 200 and 208 for the profile and missions proxies, and others. A reader has to look each number up to see what a test listens for or sends. If a value ever moves, the tests keep the old number and break in ways that are hard to read. Tests should refer to these by the game's own names, so they read clearly and track the game's values.

In this test file the picture book games are driven by dispatching notice 2134 to move a game on. The answers are collected by subscribing to 2135, and the handler casts each notice to Picbook1ResultNotice. The SavedEvaluations command registers itself under Name 1045 and records the TextResult of each evaluation. The numbers work, but only a comment such as "(notice 2135)" says what they mean. The same habit runs through the other test files: GetDataProxy with 200 or 208, SendCommand with 101 and 1029 or 1025, and Call with 116 and 1032.

The game already has a Consts class with named values, and a test file uses Consts.AB_VIDEOGAME_CONIG, so the natural fix is to refer to those names. My reading is that NOTICE_VIDEO_GAME_NEXT is 2134, NOTICE_VIDEO_GAME_RESULT is 2135 and COMMAND_NET_EVALUATING is 1045. I still need to check each of these in Consts before I swap it in, because a wrong guess quietly changes what a test listens for. Writing fresh test-local constants would only move the magic numbers around and could drift from the game. Some places already use typed enums, such as ApplicationProxys.ApplicatoinData, but those enums do not cover these notices and commands, so Consts it is.

Edge cases: the int extension methods AddNotice and Dispatch must accept a Consts field just as they accept a literal. That holds if the fields are const or static int, so I should confirm their type. Any file that does not yet import the namespace where Consts lives needs the using directive, and the timer test needs Jalnera.Framework added. Some literals stay as they are for now, such as Answer(2023, ...), Await(2088, ...) and (-1002), where I am not sure a named value exists or where the number is a test's own. I should leave those alone rather than guess. The comment "(notice 2135)" next to the answers list can stay, since it still helps the reader.

No behaviour should change, so the existing tests are the check. The picture book tests should still get scores of "1" then "3", reach the "jiesuan" result animation, and collect the answers (true, 1) and (false, 0). SavedEvaluations should still receive the evaluation results. If any test fails after the swap, a constant has a different value from the literal it replaced, and that is exactly what this check should catch.